The private helper that turns a strategy template into a text creator is named with a typo ("Creater"). This makes the code harder to read and search. It should be spelled correctly at its declaration and at every call site, with no change in behaviour.

The constructor builds five creators through the private helper BuildTextCreater: InformationTextCreator, InvoiceIdCreator, BookingTextCreator, CostIdCreator and CostId2Creator. Each call passes a default creator and a strategy string. The cost IDs default to an empty string, and the other three fall back to DefaultInformation, DefaultInvoiceId and DefaultText. The helper's name is simply misspelled, so anyone who searches for "Creator" misses it. Because the method is private, the rename stays inside the class. It also sits in a partial or companion source, so the declaration there changes to BuildTextCreator together with these five call sites. I leave GetInformationStrtegie alone for now. Its name is also misspelled, but it is a separate identifier and belongs to a separate cleanup.

The rename changes no arguments, so nothing behaves differently. The only checks are that the build passes and that no other references to the old name remain anywhere in the project. That still needs a quick search. The existing tests for the default and strategy-based texts should pass unchanged.